The Subiekt nexo settings keys in the settings-kind enumeration are named inconsistently. Some carry a "Subiekt nexo" prefix and others a suffix, some use upper snake case, and the status-transfer one is misspelled ("Prenoszenie"). I want every Subiekt nexo settings kind to follow one readable, correctly spelled naming scheme, so each view model's key is easy to find and hard to mistype.

This view model loads its settings in the constructor and writes them back in PrzedZapisem. Both calls use the enum member SubiektNexoPrenoszenieStatusowUstawienia, which has a typo and an "Ustawienia" suffix that adds nothing. The sibling view models and the carrier-account code in ATRYBUTY have the same problem in different forms: PunktacjaSubiektNexoUstawienia, UstawieniaPrzedEksportem, USTAWIENIA_REALIZACJI_DOKUMENTOW_NEXO and KONFIGURACJA_KONTA_PRZEWOZNIKA_SUBIEKT_NEXO. I'm renaming the enum members to a single "SubiektNexo plus subject" pattern and updating every reference. Adding aliases would only keep the clutter.

Both references in this file have to change together, so the read and write keys stay identical. Every other file that uses the old names has to change in the same pass, or the build breaks.

The real risk is persistence. If RodzajUstawienia is stored by name rather than by numeric value, existing profiles would lose their saved settings after the rename. I need to check how the settings store keys its rows, and that explicit values stay unchanged. A test should confirm that a settings object saved under the old key still loads under the renamed member, and that load and save here use the same key.